The appendix round-trip test only adds and exports a single plain-text file to a card. Appendixes often come as several files together, including XML documents. The test should also confirm that a batch of attached files, an XML one among them, comes back from export with its exact content.

Right now the test writes act.txt into Dir, passes it alone to PDAppendixHelper.AddAppendixFiles for a fresh card id from Db.NextId("CARD"), then calls ExportAppendixes into outDir and compares the text. With one file it can't catch anything that breaks once there are several appendixes on a card, such as one overwriting another, only the first being exported, or a non-text type being renamed or changed on the way out. XML is a likely casualty because it has a declaration and quoted attributes.

I'm keeping the existing test and widening it rather than writing a new one, since the setup, the card and the export call are the same. I'll write a small act.xml with an XML declaration and an ACT element, pass both paths in one AddAppendixFiles call, and assert that each file, under its own name in outDir, reads back as the same text as written. The assertion message from mess stays. No production code changes, unless this new check fails.